On the 还款还券 (credit repayment) form, a position batch that arrives from a background loading task clears and refills the position list behind the grid straight away, on that background thread. Only the rebinding is marshalled to the UI thread. The grid and the repayment combo can therefore see their bound list change under them while the UI thread is busy. Positions should change only on the UI thread. Until then, the grid should keep showing what it showed.

At present UpdateCreditPositions, in both of the credit form classes that carry it, first clears m_CreditPositionSrc and then adds every incoming AppCreditPositionData whose CurrentPosition is above zero. It does this on whatever thread the call arrives on. Only afterwards does it build the MethodInvoker that resets bsCrtPosition, calls ResetBindings and calls UpdatePositionCombox. Because bsCrtPosition is bound to that same list, a worker call mutates the grid's data source off the UI thread. A paint or a selection can then land on a half-cleared list. The fix is to move the clear-and-fill into the delegate, so the whole update runs on the UI thread. The existing guards stay outside it: the empty-batch return and the `data?.Count != 0` check. Copying the list on the worker instead would not stop the shared list from being cleared and refilled off-thread, so it does not solve this. Moving the clear-and-fill does mean the delegate captures `data` and reads it later, so the caller must not reuse the list it passes in. I'd still need to check the loading task on that point.

The test should call UpdateCreditPositions from a separate thread while the UI thread pumps no messages. It then waits until the worker is blocked and asserts that bsCrtPosition[0] is still the same object as before. Once the worker finishes, the new batch's item should be the first entry.